MobileProxy does not build for the older .NET target that the Windows client also needs, because it relies on API overloads and async disposal that only newer runtimes offer. It has to compile there while behaving as before for service calls and file downloads.

Right now the generic call path awaits `CallService` and then reads the body with `ReadAsStringAsync(cancellationToken)`. The download path creates the target file with `await using var fs = System.IO.File.Create(filename)`. On the older framework, `HttpContent.ReadAsStringAsync` has no overload that takes a token, and `FileStream` is probably not `IAsyncDisposable`, so `await using` will not compile there. The other shared pieces that come with this work, such as `AsyncHelper` and the `ConfigurationManager`-based settings, point at the same target. I could wrap each call in conditional compilation per framework. Using the overloads both targets share is simpler and keeps one code path.

I call `ReadAsStringAsync()` with no arguments and use a plain `using` for the file stream. The cost is that the token is no longer observed while the body string is read. `CallService` still receives the token, and so does `DownloadWithProgress`. Disposing the stream synchronously is fine, because the file is still created only after a response exists and is flushed on dispose. A test should build for both targets. It should check that a successful call still deserializes to `T`, that a download writes the complete file, and that a failed request leaves no empty file behind.